The AuxOut group visibility check compares AuxOutEnable against a raw 65535 cast to the enum. This is a hidden sentinel that is hard to read and easy to break. The check should use the enum's named "not supported" value, with the visibility behavior unchanged.

Right now AuxOutVisible is false only when FtGenDOMap is zero and AuxOutEnable equals (AuxOutEnable)65535. In every other case it is true. The nearby comment admits the magic number: the "unsupported" state is the raw value 65535 cast to the enum. Anyone reading the condition has to know that 65535 means "not supported". If the enum's underlying value for that state ever changed, the literal would quietly stop matching and the group would always show.

The AuxOutEnable enum has a NOT_SUPPORT member, which I'm assuming equals 65535. I want to compare against that name instead of casting a literal. I'm leaving the AND of the two conditions as it is, and the other rows' nonzero tests too. The comment still describes the sentinel as the raw value 65535, so it probably wants a small wording update. A test should set FtGenDOMap to 0 with AuxOutEnable set to NOT_SUPPORT and expect the group hidden. It should also check that a nonzero map, or any other enable value, shows the group.